On multi-monitor setups, or when the taskbar sits on the left or top, the popup form that opens at the cursor lands in the wrong place. It flips left or snaps up when it doesn't need to, or it spills past the right or bottom edge. It should stay within the working area of whichever screen it opens on.

Right now the placement code takes Cursor.Position, which is in virtual-screen coordinates, and compares mousepos.X + Size.Width against WorkingArea.Width and mousepos.Y + Size.Height against WorkingArea.Height. Those are sizes, not edges. They only line up with real coordinates when the working area starts at 0,0. On a second monitor to the right, the X check nearly always triggers and flips the form left. On a monitor below, or with the taskbar at the top, the Y clamp pins the form to a height value instead of the actual bottom edge.

The fix is to compare against WorkingArea.Right and WorkingArea.Bottom, and to clamp Y to Bottom minus the form height. This keeps the existing flip-left and pin-to-bottom behaviour and only corrects the reference edges. The comment above the code still describes a 1920-wide area; that example stays valid for a screen at origin. Left and top edges are still not checked, so a flip could probably push the form past a monitor's left edge. Tests should put the cursor on a monitor with a nonzero offset and check that no unneeded flip happens and that the Y clamp lands on that screen's Bottom.